Writing the current simulated values to the device skips some blocks that are actually in use. The method that sends the simulated outputs only looks at the blocks placed directly on each page, so blocks that sit deeper inside a page's structure are never included. The matching against template blocks also compares the wrong identity. Every block used anywhere on any page should have its simulated output value written. While in the file, the unused imports should be cleared out.

Today WriteCurrentSimulatedValues builds shapesInUse from Pages.SelectMany(p => p.Blocks). That only takes each page's top-level Blocks collection. Pages probably hold blocks at more than one level, since GetAllBlocks is also used for page layout elsewhere, so nested blocks drop out of the set and their template blocks never get their first output port's value written. The filter then matches TemplateBlocks to the in-use shapes by Uid. I'll match on BlockId instead, because that is the identity I want to compare with. I should check that every template block has a BlockId set, and that each shape's TemplateBlock carries the same BlockId as the entry in TemplateBlocks.

The fix is to call GetAllBlocks on each page and compare BlockId on both sides. I'll keep the Distinct. The loop body that picks OutputPorts.FirstOrDefault stays the same, so blocks with no output port are still handled as they are now. shapesInUse is enumerated again for each template block. That was already the case and isn't worth changing here. Many using directives are unused, including the static CommunicationTrace import, and I'll drop them. Other partial files of ProgrammingViewModel get the same cleanup. A test should build a page with a block that is reachable only through GetAllBlocks and not through Blocks, then check that its simulated value is written. It should also check that a template block that no page uses is skipped.